Placing or breaking blocks near the edge of the loaded world throws a null reference error. When the mouse, or the touch/controller placement path, points at a cell whose chunk isn't loaded, the block-placement script looks up the chunk and immediately reads a tile from it. The same happens when placing a torch next to such a cell. The exception stops the rest of that frame's update. Aiming at an unloaded area should simply do nothing: no placement, no breaking, no torch, and no error. Behaviour inside loaded chunks should stay exactly as it is.

In BlockPlacement, each interaction path works the same way. It computes a chunk origin with GetChunkMainPos, fetches the chunk with GetChunk, and then calls ch.GetChunkTile on it. The PC placement check compares against -1 for an empty cell. The break loop compares against each tilePosition. The alternate-input placement and break paths repeat both checks, and the torch logic checks the bottom, right and left neighbours for non-empty tiles. None of these checks considers that GetChunk can come back empty. When the cursor or target lies over a chunk that isn't loaded, ch is probably null, and the first GetChunkTile call throws.

The narrowest fix is to require ch != null inside each of those conditions, before GetChunkTile is evaluated. I could return early right after GetChunk instead. But these checks sit inside larger input-handling blocks, and I can't be sure nothing later in the same method still has to run, such as the timer bookkeeping or other branches. Guarding the condition itself keeps control flow unchanged for loaded chunks. I could also make GetChunk create or return a placeholder chunk. That would hide the missing data and might let the player place blocks into a chunk that is never saved, so I won't do that.

Ordering matters. The null check must come first so that && short-circuits. In the break loops, a null chunk makes every iteration false, so nothing breaks and _timer is never touched. In the torch condition the three ORed neighbour checks need parentheses, so the guard applies to all of them and not just the first. The torch check reads neighbours through the single ch. Neighbours that fall across a chunk boundary are a separate question that this fix does not settle.

For testing, I'd like a case where GetChunk yields null for the target position in each of the four paths: PC place, PC break, alternate place, alternate break. Each should cause no exception and leave the inventory count and _timer unchanged. A torch attempt next to an unloaded chunk should spawn nothing. A loaded-chunk case should confirm that placement, third-hit breaking and torch spawning still behave as before.